The asset-management facade class in the Callemex.Asm namespace has many thin pass-through methods that copy the processor's result into a local variable and then return that variable on the next line. The extra locals add noise and make the wrappers look as if they do work that they do not. I want these delegating methods tidied so each one simply returns the call's result. The class should stay easy to read and review, with its public methods and their behaviour left exactly as they are for every caller.

The class wraps an `assetProcessor` field and exposes a set of public methods that forward to it: `GetTransAstList` in two overloads, `GetAstDicList` in two overloads, the two `GetExcelToDS` overloads, `GetTempToDS`, `GetCheckTempName`, `GetAllTempName` in two overloads, and `GetGirdSumAndCount`. `GetConnString` follows the same shape but forwards to a private `getConnString` helper. Each of these methods now declares a local (`assetTransList`, `ds`, `tempId`, `connString`, `tempList`, `countAndSum`), assigns it the result of the forwarded call, and returns it on the next line. Nothing reads the local in between, so it serves no purpose beyond naming the value.

There is no bug here. What bothers me is readability. In a class that is mostly delegation, two lines per wrapper suggest that something happens between the call and the return, and a reader has to check each one to be sure nothing does. Returning the call expression directly makes it clear at a glance that these methods are pure pass-throughs.

I considered bigger options that the code's shape suggests. I could convert them to expression-bodied members. I could also expose `assetProcessor` directly or let callers use it instead of the facade. Expression bodies depend on the project's language version, which I haven't checked, and they would change the style of the surrounding methods. Removing the facade would change the public surface. So I keep the block bodies, signatures, and XML doc comments exactly as they are and only collapse the local-plus-return into a single return. In `GetCheckTempName` I also keep the explanatory comment about passing the record ID, since it still describes the call.

Behaviour does not change. The same argument values go to the same callee in the same order, and the same reference or value comes back. A null result from the processor still comes back as null, and any exception thrown inside the processor still propagates the same way. Overload resolution is unaffected because the parameter lists and the calls do not change. The return types match the old locals' declared types exactly, so no implicit conversion is added or removed. In the `GetExcelToDS` overload that uses `String` rather than `string`, the parameter types stay as they are, so that signature is identical too.

Nothing else in the file or project needs to change for this. Callers bind to the same public signatures. I am only touching the wrappers that follow the store-then-return shape. Any method in the unseen middle of the file that does real work around its call stays as it is. Whether other methods further down also follow this shape is worth a quick scan, but I will only change the ones that are plainly a single call followed by returning its result.

For tests, the point to pin down is that each public method still returns exactly what the processor returns for the same inputs. A fake or stub processor can return known objects, such as a specific `DataSet` instance or list. The tests then check that the facade returns the same reference and that the arguments were forwarded unchanged, including `sExcelPath`, `sSheetName`, and `fileType`, and the `strCname`/`strID` pair for `GetCheckTempName`. A build with no new warnings is the other check.